When one weight record fails to upload with an exception, every record after it in the same batch is skipped too. Each failure should affect only its own record. That record should be logged and marked as failed, and the rest of the batch should still upload.

Right now the method gathers the records (trueState), returns early with a log line if there are none, and then calls UploadWeight for each one in a foreach. Any exception thrown inside UploadWeight leaves the loop, because the only catch is outside it. So the records that come later never get an attempt in this pass. A single bad record or a temporary error blocks the whole batch.

The simplest fix is to put a try/catch around each UploadWeight call. In the catch I log the state and ex.Message through LogHelper.Error, then call SetZcUploadState(state, 2) to mark that record as failed, and the loop moves on. I should check that 2 is the code the rest of the file uses for a failed upload. I should also check whether UploadWeight already sets a state itself, so the catch doesn't overwrite it. If SetZcUploadState throws inside the catch, it will still break the loop, and I accept that. I'll update the comment to match. A test should feed in three records where the middle one throws. It should confirm that the first and third still upload and that only the middle one ends up with state 2.